In the script node's OnInit, the local variable that holds the global scene view is named `globaScene`, which is a misspelling. It should read `globalScene` so the code is easier to read and search. The change should not alter behaviour.

OnInit gets the global scene view from View.GlobalSceneView.GetOrCreateGlobalSceneView() and stores it in a local named `globaScene`. It then looks up an ObservedDataQueue component on that view's gameObject and adds one if the lookup returns null, and finally calls base.OnInit(stage). The only problem is the missing "l" in the local's name. A search for "globalScene" misses it, and it looks like a typo to anyone reading the method.

The fix is a straight rename of the local in its three uses: the declaration, the GetComponent call and the AddComponent call. Because the name is local to this method, nothing outside OnInit depends on it, so no other code here needs to change. The same misspelling may appear in other files and still needs a look. A dedicated test adds little; it is enough that the project compiles and that a test or smoke run still shows a single ObservedDataQueue attached to the global scene view after init.